Several members on MainGame have names that say nothing about what they hold. The colour conversion helpers sit under an asset-sounding name, enemy bullets under "Enemies", debug and screenshot saving under "Menu", and target spawning under "Level". Anyone working in the debug menu overlay or the game loop has to look up each member to learn what it does. The members should be renamed so each name matches its role, with every caller updated. Nothing the player or debug user sees or does should change.

The debug menu overlay reaches into MainGame for four unrelated services, and none of the names fit. The HSV-to-RGB conversion behind the hue ring tint and every 30x15 colour swatch is called through MainGame.Assets. The debug page 7 scene switch and its readout go through MainGame.Enemies.ActiveScene. Saving the debug menu goes through MainGame.Menu.SaveDebugMenu. The test target reset-and-spawn goes through MainGame.Enemies.Reset, MainGame.Level.ResetAll and MainGame.Level.SpawnTarget. The in-code comment already calls the Enemies reset "enemy bullets", and the reset that follows it clears targets, so the names and the meanings have drifted apart.

The cause is naming, not logic. I rename the members to match what they do: Lighting for the owner of HsvToRgb and RgbToHsv, EnemyBullets for the bullet pool with its ActiveScene, SaveFiles for the object that saves the debug menu and screenshots and loads the config, and Spawner for the target reset and spawn. The same pass covers related members elsewhere. In the MainGame constructor, Navigation, Input and resultScreen become PostProcess, GameFlow and debugMenuOverlay. In the renderer's projectile loops, Levels becomes GameEffects. The health check in the draw path reads Player.Health, not EffectPool.Health. I am doing it this way because the comments in the code already describe these objects by their real roles, so the names should agree with them.

I could leave the old names and add forwarding aliases, but that keeps two names for one object and leaves the confusion in place. A straight rename is cleaner, and the compiler catches every missed reference. Inside MainGame the settings code calls RgbToHsv directly on the member without the MainGame prefix, so those twelve conversions need the new name too. The config defaults comment that points to LoadConfig has to follow as well, or it will name something that no longer exists.

Behaviour has to stay exactly the same. The hue ring still builds its tint from the hue alone, with saturation and value forced to 1.0 and the given alpha. Each swatch still converts the stored hsv of its light, hemisphere colour or fog. Page 7 still writes ActiveScene from ModeNumber on every frame it is open, and still shows both values. The save still runs only when selectmax is 3. The test target path keeps its order: bullets are reset first, then targets, then one target is spawned from StageNumber, AreaNumber and ModeNumber. Changing that order could leave a fresh target cleared, so I keep the calls in sequence.

I also need to check the rest of the project for other references to the old member names, such as projectile owners and other components, and fix those in the same pass. The declarations of the fields themselves probably live in MainGame's other partial pieces and need renaming there too. StringTable ids stay untouched.

For verification, the build succeeding is the main guard, since any leftover old name fails to compile. After that, a manual pass through the debug overlay should show the same swatch colours for character lights, background lights, hemisphere colours and both fogs. Page 7 should show the active scene tracking the mode number. The spawn action should clear and spawn exactly one target, and saving from the debug menu should write the same output as before.